Dates in the live-timing JSON shift whenever the machine is not in UTC. The day-first date converter writes a local time as though it were UTC. On reading, that text is treated as UTC and converted to local time, so a scheduled session time comes back moved by the zone offset. Unparseable dates also quietly turn into DateTime.MinValue instead of failing. The serialized form should be UTC, round-trips should be stable in any time zone, and bad input should raise an error.

Today CustomDateTimeConverter.WriteJson formats the DateTime exactly as it is, with no regard to its Kind. ReadJson parses with DateTimeStyles.AssumeUniversal, which treats the text as UTC and hands back local time. A local value is therefore written without conversion but read back as if it had been UTC, so it is shifted by the offset. Reading and writing disagree on the zone. The fix that matches the reader's contract is to call ToUniversalTime before formatting. Dropping AssumeUniversal instead would leave the output dependent on the machine's time zone. I'm also replacing TryParseExact with ParseExact, so malformed text throws a FormatException instead of returning DateTime.MinValue silently. The comments on both methods need to describe this new behaviour.

Values of Unspecified kind will now be treated as local by ToUniversalTime. So the existing assertion has to build its DateTime with DateTimeKind.Utc, or the expected string would move. The test should also serialize a Session whose ScheduledTimestamp has Local kind and check that it deserializes to the same value. The test runsettings keep the run outside UTC, which is what makes the shift show up.